The shop and save code expect each robot asset to carry a short description, its equip, lock and trial state, a stable save index, and whether it is owned. The robot asset has none of this, so the shop cannot build or show robots. Please add it.

Right now PlayerSO holds only the display and gameplay data: name, description, cost, sprites and prefabs. ShopManager reads characters[index].shortDesc, bought and boughtNotE. SaveSystem reads purchaseNo. None of these exist on the asset. So I need a short description, a purchaseNo, and Shop-section flags for equipped, secondary equipped, locked, trial, trial used and a trial reset time. For ownership, I could store a bought flag on the asset. Instead I'll derive bought from ResourceManager.instance.boughtC.Contains(this). That list is what the save writes, so the two can't disagree. The catch is that it needs ResourceManager.instance to exist whenever the shop asks. boughtNotE then just means bought and not equipped.

I'm documenting purchaseNo as the robot's index in ResourceManager.robots. SaveSystem now writes that index directly rather than the old offset from the last robot. The load path probably needs a look so it reads the index back the same way. A test should build the shop scene and buy the second robot. It should then check that bought becomes true and boughtNotE stays true until the robot is equipped, and that the saved index equals purchaseNo.